In the MainViewModel method that builds the go-live options for Talkie, the local string holding the blocking message is named `value`. That name hides what it is: the note explaining why going live is blocked, or empty if nothing blocks it. Rename it so the method reads clearly. Behaviour must stay exactly the same.

The method works out a string from two conditions. If `_s.Talkie.SignedIn` is false, the string is "Sign in on the Stream page first." Otherwise, if no game is running and the pick is "game", it is the message about picking a screen. In all other cases it is empty. The string is then passed twice to `TalkieMessages.GoLiveOptions`: once as the readiness flag, through `Length == 0`, and once as the text itself. Calling it `value` says nothing about this. The comment above it already describes it as something that blocks going live, so a name like `note` fits the comment and the call.

This is a pure rename. I keep the conditional chain, its order, the message text and the argument positions exactly as they are. Nothing else in the method uses the old name. No test needs to change beyond what already pins the go-live messages.